When an import file contains several orders, every detail line takes its branch and sales branch from the first order's header, not from the header of the order it belongs to. Orders after the first can therefore be posted against the wrong branch or sales branch. Each detail line should use the BRANCH and SALES_BRANCH of its own order header. The fallback to the warehouse or debtor branch when SALES_BRANCH is missing or blank should also be judged against that line's own header.

Right now, while a detail line is read, READ_BRANCH_HEADER is taken from importDataSet.Tables["HEADER"].Rows[0]["BRANCH"]. The SALES_BRANCH check and the READ_SALES_BRANCH_HEADER assignment read Rows[0] in the same way. The comment above that code even says the values come from row 0 for every line. That is harmless with one order per file. With more than one, every later order inherits the first order's branch. The detail-side value, READ_BRANCH_DETAIL, already comes from the current row through detailRecordInProcess, so only the header side is wrong.

The class already holds headerRecordInProcess, which is probably the DataRow for the order now being processed. The narrowest fix is to index that row for BRANCH and SALES_BRANCH, in the empty check and in the else branch. I keep the Columns.Contains("SALES_BRANCH") guard on the HEADER table as it is, since the schema is shared by all rows. The fallback through SA_Sales_Branch_Def "W" or "C" and then to the header branch stays as it is. The only difference is that it now fires per order, whenever that order's SALES_BRANCH is blank. I should confirm that headerRecordInProcess is always set before detail lines are read. If it could be null or stale at this point, the new lookup would fail or still pick the wrong header.

A test should import a file with two orders that have different BRANCH and SALES_BRANCH values and check that each line gets its own order's values. It should also cover a file where only the second order has a blank SALES_BRANCH, to show that the fallback applies to that order alone.